When the app is paused and later resumed, requests queued while it was paused are never sent. They stay stuck whether the session is rebuilt after a long pause, the dropped socket is revived, or the socket never dropped at all. Users' actions from around the pause are silently lost. Queued requests should go out as soon as the connection is usable again, on every resume path.

On returning from pause, the code compares the elapsed time since pauseTimestamp with DefaultGameServerSettings.ReconnectAfterPauseMs. Above it, Connection.Reconnect(DisconnectionFlag.SfsOnly, null) rebuilds the SFS session with no completion callback. Otherwise, if managedReconnection is set, the socket is revived through it. Failing both, it only logs "Returned from pause without disconnect". The SFS CONNECTION_RESUME handler marks IsTheoreticallyConnected, refreshes LastPingPongTime and enqueues a ServerCommand. None of these paths drains the requests held during the pause, which is why they are lost.

I plan to add one drain routine, ProcessPendingPausedRequests, and call it where each path knows the socket is back. For the long pause, I'll pass it as the Reconnect callback instead of null, so it runs only after the rebuild. For the managed reconnection, the CONNECTION_RESUME handler is the right point, so it goes there, before the ServerCommand is queued. For the no-disconnect case, I'll call it directly. Draining straight after the pause check would be simpler, but would send on a dead socket. Because CONNECTION_RESUME may fire outside the managed path too, the routine must be idempotent: clear the queue as it sends, and do nothing when it is empty. I still need to check whether the Reconnect callback runs on failure, and what its parameter means, since I ignore it. Tests should pin down a single send per queued request on each of the three paths, with no duplicates when two triggers fire.